Several screens, including the password-change handlers, decide whether to show the completion dialog, hide the form and re-log in by checking only that the control has a window handle. The check should instead reflect whether the server callback arrived off the UI thread, and it should be consistent across all affected screens.

In both password-change handlers, after saving ONSITE_PASSWORD and PASSWORD_CHANGED, the code wraps the dialog, Hide and relogin in this.Invoke, gated on this.IsHandleCreated. That gate asks whether a window exists, not whether marshalling is needed. The existing comment even admits that Mono may reply on the UI thread, so the gate does not match its purpose. Other screens use the same pattern: one further site, one after a successful resCd, and two in the address-search and settings-save callbacks. I want one rule everywhere, so I switch all of them to this.InvokeRequired and rewrite the comment to say the block runs only for off-UI-thread callbacks.

There is a catch. InvokeRequired is false both on the UI thread and when no handle exists, so in those cases the wrapped block does not run. I still need to check what each if-statement's else path does, so that a reply on the UI thread still reaches the dialog and relogin. Because Invoke is synchronous, the work still finishes before the method returns. A test should cover a callback from a worker thread and a callback on the UI thread, and confirm the expected screen outcome in each case.